Clicking a sign-in button refreshes the login buttons at once, before the partner sign-in has finished, so they can show the wrong set of still-possible partners. The buttons should update only once a sign-in has actually happened, so players see the right options.

Today each button's onClick goes through Login, which calls Integration.SwitchPaymentSystem(partner) and then SyncAllLoginButtons right away. Switching the payment system probably starts a sign-in that completes later, so the immediate sync reads the old state. Buttons that should hide stay visible, and the callback runs too early. I'll have the click only start the switch and drop Login entirely. The sync then belongs to whatever reports that a sign-in has completed, and the class summary should say the sync comes after a sign-in.

The alternative the code suggests is keeping the sync in Login and delaying or repeating it. That is guesswork about timing. I still need to confirm that SyncAllLoginButtons is, or now gets, called from the sign-in completion path, probably through an integration callback. Otherwise the buttons would never refresh. The initial Sync() in setup stays, so the first display is unchanged. A failed or cancelled sign-in should leave the buttons as they were. A test should check that a click alone does not change which buttons are visible, and that a completed sign-in for a partner hides that partner's button and runs the callback once.